This project-data view model file no longer compiles cleanly. The name IView probably resolves to more than one type among its imported namespaces. The file also still imports validation and validator namespaces it probably no longer uses. It should build with IView meaning the Views API core interface.

The file imports MeldaZa.Products.Mats.Views.API.Core together with several framework and model namespaces. One of those probably also declares a type called IView, which would make every plain IView in the file ambiguous to the compiler. I add a using alias that binds IView to MeldaZa.Products.Mats.Views.API.Core.IView. An alias outranks names brought in by namespace imports, so the existing references keep their short form. I keep the namespace import itself because other types from it are probably still used. Fully qualifying each use would also work, but it is noisier, and the alias documents the intent in one place.

The imports of Model.Entities.Validation, ViewModels.Validators and Model.Validators probably have nothing left to supply here, perhaps because validation types moved. I drop them, but I still need to check that no remaining identifier depended on them. The edit should not change behaviour. What needs pinning down is that the project builds and that the view model still binds to the same view type.